When a process data type such as a pos with millimetre units is edited, the unit column header shows up more than once after Undo or after the view is reactivated or reused by the declaration dialog. Each run adds one more unit column. Separately, after an OK is refused in the declaration dialog and the initial value is then edited and refreshed, the module chosen by the user is lost. Both should hold steady: exactly one unit column, and the chosen module should stay on the data.

In Init, and again in the declaration-view setup, the code checks _procAdapHlp.ContainsType for the data type. When it matches, it narrows _colName and _colValue and adds a unit column. The old comment already admits that every call adds another unit header. Undo and reactivation both call Init again, and the declaration dialog reuses this view, so the columns keep piling up. I could track a flag for this, or remove the unit column and add it back. The simplest guard is to check that _listview.Columns.Count is still 3, which is the base layout, before narrowing or adding anything. That covers both places with the same condition, and it survives re-entry without any extra state. A test should press Undo on a pos and confirm there are still 4 columns.

The second problem is in the declaration branch. There, InitDecl builds a fresh _rData, so a parentUrl that was already chosen probably gets dropped. When Refresh later re-reads the data, the module falls back to the old one. I'll set _rData.ParentUrl = parentUrl right after InitDecl. The test for this: refuse an OK after picking Module1, open the initial value, refresh, and assert that ParentUrl is still Module1.